The routine that turns a decimal amount into its Chinese uppercase money text (for example 1234.56 into 壹仟贰佰叁拾肆元伍角陆分) is hard to read and maintain. Its working variables carry numbered names like str1 through str5, so every branch of the digit-and-zero logic means checking what each one holds. I want the local names to say what they hold: the digit string, the current digit, its Chinese text, its unit, and the result being built. Every amount must produce exactly the same text as it does today.

The method drops the sign, rounds the amount to two places and multiplies by 100 to get a string of fen digits. It returns 溢出 when that string is longer than 15 characters. It then aligns the unit string danwei to the right and walks the digits one at a time. For each digit it picks a Chinese numeral from zhengshu, picks a unit from danwei, adds 零 when zeros run together, and appends the pair to the result. A trailing zero in the last position adds 整, and zero itself is special-cased to 零元整. All of this runs through five string locals named str1 to str5. Their only explanation is the Chinese comments next to the declarations, and those comments are terse.

The trouble shows in the branches. Conditions like str2 != "0" && p != 0, and assignments to str4 and str5 in almost every arm, force me to scroll back to the declarations each time to remember which is the numeral and which is the unit. str1 is the full digit string, str2 is the single current digit, str3 is the output, str4 is the numeral text for the digit, and str5 is the unit text. I am naming them digits, digit, upperMoney, digitText and unitText. That maps each one to its role, and the near-pair digits/digit mirrors the whole-versus-one relationship.

I am keeping the change to renames only. I will not reshape the loop, swap the string comparisons for char comparisons, or rework the zero-run counter p. The branch structure is delicate: the positions j-3, j-7, j-11 and j-15 get special handling, and the j >= 11 arm behaves differently from the others. Any restructuring would risk changing output that callers depend on. I am also leaving zhengshu, danwei, i, j, p, num and the parameter D_Mstr_theMoney as they are. zhengshu and danwei already describe their contents, the loop counters are conventional, and renaming the parameter is a separate decision that probably touches callers. The Chinese and English comments stay next to the renamed variables, since they still describe what each line does.

The rename has to cover every read and write of the old names. That includes the final zero override and the return, not just the loop body. Every variable is a method local, so nothing outside the method is affected and no other file needs to change. A missed occurrence would fail to compile, because the old names stop existing, so an incomplete rename cannot slip through silently.

The edge cases to keep intact are the ones the comments already name. A negative amount gives the same text as its positive value. 2.345 rounds away from zero to 2.35. More than 15 fen digits returns 溢出. 100.00 ends in 整. Zero gives 零元整 instead of a bare 整.

A test should pin the exact output strings before and after: 1234.56 giving 壹仟贰佰叁拾肆元伍角陆分, 100 ending in 整, 0 giving 零元整, -5 matching 5, 2.345 matching 2.35, and an amount past the 15-digit limit giving 溢出. It should also cover amounts with zeros inside the 万 and 亿 groups, because those exercise the p counter and the special-position branches where a slip in the rename would show first.